Deleting a recipient can leave dangling references behind. Removing a mailbox, group or mail contact each strips the deleted object from a different, partly overlapping set of places. Mail contacts' own delivery restrictions are never cleaned. A group's manager is never cleared. A removed group stays in mailboxes' Full-Access, Send-on-Behalf and forwarding, and in other groups' moderation and Send-As. All three removals should clear the recipient from every member, manager, moderator, permission, forwarding and delivery-restriction list in the organisation. Otherwise stale entries can break later edits or keep delivery rules pointing at nothing.

Today, RemoveMailboxNow lists the organisation's distribution groups and strips the mailbox's DN from members, acceptMessagesOnlyFrom, rejectMessagesFrom, sendAs, moderatedBy and bypassModerationFrom. It then walks the other mailboxes, skipping itself, and strips sendAs, sendOnBehalf and the two restriction lists. It filters fullAccess by the "user" of each entry and nulls forwardingAddress when it points at the mailbox. The contact and group removals each carry their own narrower copy of this. The contact version covers group members and restrictions, plus mailbox restrictions and forwarding. The group version covers other groups' members and restrictions, plus mailbox sendAs and restrictions. None of the three looks at mail contacts, and none clears managedBy.

The cause is three hand-picked field lists that drifted apart. There is no reason a group should survive in a mailbox's fullAccess or forwardingAddress when a mailbox would not. So I want one routine that takes the organisation, the agent and a DN, and that all three removals call before RemoveObject. It walks "distributiongroup", "mailbox" and "mailcontact" and skips the object whose id equals the DN. On each object it removes the DN from the union of list fields: members, acceptMessagesOnlyFrom, rejectMessagesFrom, sendAs, sendOnBehalf, moderatedBy and bypassModerationFrom. It nulls forwardingAddress and managedBy when they name the DN, and it filters fullAccess.

The existing RemoveReferences helper points one way forward: keep it and just pass longer field lists from each caller. I'd rather not. It only handles array fields, so forwarding and fullAccess would still be special-cased at every call site. It also reads the kind to change from the object's own "kind" property, which only works if ListObjects puts that field on each result. That needs a look, and looping per kind gives me the kind directly. Folding everything into one changes object also means a mailbox gets at most one ChangeObject call rather than up to three. An object that names nothing gets none. RemoveReferences then has no reason to stay. Any other callers of it need a look before it goes, beyond the contact and group removals I'm switching over.

For edge cases, I'm relying on TextList returning an empty list for fields a kind doesn't carry, so asking a contact for sendAs or a mailbox for members changes nothing. That is probably the case, but I'll confirm it. All matching stays ordinal and case-insensitive, as before. fullAccess is only rewritten when the filtered array is shorter. managedBy is treated as a single value through TextOf. If the server returns it as a list, that comparison would miss, so I need to check its shape. Clearing it to null may also be refused for groups that require an owner. The self-skip now applies to every kind, which is harmless.

Alongside this, the doc comments on the three removals should describe the shared cleanup rather than their old partial lists. The mailbox removal comment should say "recipients" instead of "mailboxes".

A test with a fake agent should pin down several things. Removing a mailbox that sits in a contact's acceptMessagesOnlyFrom and in a group's managedBy clears both. Removing a group clears it from a mailbox's fullAccess and forwardingAddress. Each touched object gets exactly one ChangeObject call with the right kind and id, and untouched objects and the removed object itself get none. A DN differing only in case is still matched.